The locking-plan philosophy checks in the configuration-integrity service compare against Philosophy members with unclear names (Default, SeaJyEasyScan, SeaNet) instead of the philosophies the product actually distinguishes: FocusPro, Standard and Focus. That makes it hard to tell which plans get which integrity behaviour, and it may not match the rest of the services. The wanted outcome is that medium rewriting, GarbeRia integrity and component handling apply to the intended philosophies, stated in those terms, both in the conditions and in their comments.

In this service, one integrity branch limits the StandardUseElectronicMedium query to media whose article has ServiceFunctionId 1, but only when the philosophy is Philosophy.Default. The GarbeRia case collects UIU device ids only for SeaJyEasyScan or SeaNet, and leaves modifications null otherwise. Two further places empty the component set unless the philosophy is Default. The names being compared against are unclear, and nothing here ties them to the FocusPro/Standard/Focus split. Across the services, the same problem shows up with other names such as SimonsVoss, Lsm, FullTransparency, PlugAndGo, EasyProtocol and Philosophy_obteLin. The access-profile handler comment already speaks of FocusPro, Standard and obteLin, so the intended model is probably those three plus Foreign.

I map each check onto the philosophy it is meant for. The article-filtered medium rewrite and the component participation belong to FocusPro. GarbeRia integrity belongs to Standard and Focus. I keep the structure of every branch unchanged and only change the comparison and its comment. Adding a mapping layer between the old and new names would keep the confusion alive, so I don't. A caller-supplied component list is still ignored outside FocusPro, and the comment keeps saying so. The same renaming has to happen in the change-handler setup, the transaction import, the ELM polling restart, the GarbeRia transfer view model, the SeaNet component mutation call and the ForeignMediaManipulator attribute.

Tests should pin down four things. Under FocusPro, only ServiceFunctionId 1 media are rewritten. Under FocusPro, GarbeRia integrity leaves modifications null. Under Standard and Focus, GarbeRia integrity returns the device ids. Components are emptied for any philosophy other than FocusPro. ELM polling now starts for FocusPro plans, so existing tests that build a FocusPro plan probably need to keep that loop from blocking them.